The two private helpers that turn raw address strings into the form written to Notes documents are called "set field value" and "set calendar field value". They set nothing: they only map addresses and return a string. A comment in the mail path and the doc comment on the calendar helper repeat these names, and the registry version lookup uses a local called strValueNames1 for no clear reason. Anyone reading the mail and calendar writers has to open the helpers to learn what they do. The names should say what the code does, and behaviour must not change.

Both helpers take p_Data, build l_strAddresses inside a try block and return it. Callers use the result either as one value (From on mail; From, AltChair and Chair on calendar; calendar CopyTo and BlindCopyTo) or split it on ';' into a multi-value item (mail SendTo, BlindCopyTo and CopyTo; calendar Resources, RequiredAttendees and OptionalAttendees). Nothing is assigned to a document inside them. The assignment happens in assigningPropertiesToMail at each call site. So "setFieldValue" points the reader at the wrong layer. Someone scanning the mail writer would expect the call to write a field, when it only changes the string that is then passed on.

The fix is to rename the helpers to what they do: mapAddresses for the general one and mapCalendarAddresses for the calendar one. Keeping the word "Calendar" in the second name matters. The doc comment says it is the same mapping but without the null guard, so a null input throws, is logged and returns "". The two are not interchangeable, and the names should keep them apart. I also update the doc comment so it refers to mapAddresses rather than the old name. I update the mail comment that explains why addresses are mapped and then split on ';'.

The code suggests folding the two helpers into one, since the doc comment calls them the same mapping. I am not doing that here. Their null handling differs, and merging them would change what a null calendar sender or attendee string produces. That is a behaviour question that deserves its own change, with its own review of the calendar callers. This change is meant to be a rename only, so every call site should behave exactly as before.

The rename covers every caller in the file. That is the mail To, BCC and CC branches and the mail From assignment. On the calendar side it is the sender block, CC and BCC, Resources, RequiredAttendees and OptionalAttendees. Both methods are private, so other classes should not be able to call them. If anything looks members up by name through reflection it would break, though that is probably not the case here and is worth a quick search. Separately, in the registry lookup that reads the Lotus version, strValueNames1 becomes strValueNames. It is a local array from regVerKey.GetValueNames(), and the loop still reads only the first value and breaks, as its comment says.

I see no new edge cases, because the bodies are untouched. The null checks in front of the calls stay as they are: string.IsNullOrEmpty for the mail and calendar address fields, and the explicit null and empty-string check on Resources. So the mail-side null guard and the calendar-side throw-and-log path behave as they did.

A test should check that the output does not change. For a mail with several To, CC and BCC recipients, SendTo, CopyTo and BlindCopyTo should hold the same multi-value entries as before, and From should hold the same mapped sender. For a calendar item with a sender, CC, BCC, resources and both kinds of attendees, the Chair, AltChair, FYI, required and optional name items should also match earlier output. The version lookup should still return the first registry value. If those comparisons hold and the project builds with no remaining references to the old names, the rename is complete.